When a revoke is processed, the conflict check keeps or drops older grants incorrectly. Grants that were paused at the revoke date stay in the conflict set, and grants that were not paused are dropped. The intended rule is the reverse: only grants with a pause strictly containing the revoke date should be excluded.

The filter on nonReturnedOldLogs removes a log when any of its pause logs (matched by ParentLogID == L.ID) satisfies the inner condition. Today that condition is negated. It tests whether logToBeRevocked.RevokeDate is not strictly between the pause's RevokeDate and GrantAccessDate. So a grant gets dropped when it has a pause lying outside the revoke date, and a grant whose pause actually covers the date is kept. That is the reverse of the intent. The comment above the filter describes the same inverted rule, so it also needs rewording.

The fix is to drop the inner negation and keep the outer !Any. A grant is then excluded when some pause strictly contains the revoke date. Grants with no pauses still pass, because Any over an empty set is false. I keep the strict comparisons, so a revoke exactly on a pause start or end still counts as outside the pause.

Tests should cover four cases: a grant with no pauses, a revoke inside a pause, a revoke outside every pause, and a revoke exactly on each boundary.